The message-search filter and search-mode contracts this folder search consumes have been reworked, so the search no longer builds against them. Read state, the sender text and the subject text are now exposed under new names, and the search-mode cases carry their value in a differently named field. The search should be brought back in line with the current contracts without changing what it matches. Also, when the folder changes between paged requests the search currently fails with a generic processing error. Callers cannot tell that apart from other failures, so it should raise an error that says specifically the folder changed.

Today the filter builder reads `filter.ReadStatus`, `filter.Sender` and `filter.Subject`. When the search runs, it pulls the hours, cutoff and message count out of the `MessagesSearchMode` cases through `Hours`, `Cutoff` and `Limit`. Those members no longer exist on the reworked contracts. The filter now names its members `ReadState`, `SenderContains` and `SubjectContains`. The mode cases, which look like F# union cases, now carry their single value in a field exposed to C# as `Item`, probably because the fields are no longer named. This is a mechanical rename. The meaning stays the same: a read state that is neither read nor unread still adds no condition, the sender still matches against either the From field or the extended property, and the subject is still a substring match.

The `.Item` accessors need care because `LastHours`, `AfterDateTime` and `LastMessages` each hold a different type. `lastHours.Item` goes to `MailUtilities.HoursAgo`, `afterDateTime.Item` is the cutoff passed to `FindItemsReceivedAfter`, and `lastMessages.Item` is the count for `FindLatestItems`. Since all three share one name, the compiler only catches a mix-up if the types disagree, so I need to check that each value lands in the matching argument. The cast to `LastMessages` for the fallthrough case stays as it is. Any other mode still throws there, as the comment says.

The default branch of the attachments switch throws `UnsupportedEnumValueException`. After the contract rework the short name is probably ambiguous or no longer resolves through the existing usings. I'll qualify it fully as `Morph.CSContracts.Exceptions.UnsupportedEnumValueException` rather than add a using. A namespace-wide using could bring in other clashing names, and the full name makes it clear which exception callers will see.

In both paging loops, the check that the first item of a new page equals the last id of the previous page currently throws a bare `ProcessingException`. Those are the two spots where the folder changing under us is detected, and a generic processing error hides that cause. It would be possible to keep `ProcessingException` and attach a message. But a caller would then have to inspect text to decide whether to retry, so a dedicated exception type is better. I'll introduce `MailFolderChangedException` and throw it at both sites. Whether it should derive from `ProcessingException`, so that existing catch blocks keep working, needs a look at how callers and `RetryUpToThreeTimes` handle failures. If the retry wrapper decides by exception type, a folder change could stop being retried, or start being retried, without anyone intending it.

Outside this file, any other implementation of `IMessagesFinder` and any other code that reads these filter or mode members must be updated the same way. Existing tests that construct filters or modes will need the new names. Places that catch `ProcessingException` around the search should be checked.

Tests should cover four things. First, read, unread and unspecified read states produce an IsRead equals true condition, an IsRead equals false condition, or no read condition, respectively. Second, sender and subject are added only when present. Third, each search mode sends its value to the correct query: the hours-ago cutoff, the explicit cutoff, or the latest-item count. Fourth, a page whose first id differs from the previous page's last id raises the new folder-changed exception in both paging paths, and an unhandled attachments value still raises the unsupported-enum exception.